The config file helper class is misspelled as ConfigRespository. Every caller, including the main window's menu and the round-trip test, has to repeat the typo. That makes the class harder to find and search for. It should be spelled ConfigRepository everywhere, and loading and saving configs should behave the same as before.

The helper is an internal static class under the Helpers namespace. It exposes SaveConfigAsync and LoadConfigAsync. The menu code calls both: it loads a file, checks it against a fresh Y86000Model, and saves SetupVM.Y86000. The header comment of that menu file also names the class. The test in this file saves a model to a temp .cfg, checks for "SET08 -0125\r" and that RS232Output is absent, then reloads the file and compares device-bound commands. The only problem is the misspelled name. A plain rename is better than adding an alias, because the class is internal and nothing outside the assembly can depend on the old name.

So I rename the class. I may also move it into a file named to match. Then I update the two calls in the menu, its header comment, and the two calls in this test. The test's assertions stay the same. It should still pass as the round-trip check, which proves the rename changed no behaviour. Any other references to the old name still need a search so the build doesn't break.